The main form's code has picked up clutter that makes it harder to read and produces compiler and analyzer warnings. Several calls store return values in locals that nothing ever reads. The form-closed handler still carries a name from some other form rather than this one. A local Process variable has a name that has nothing to do with what it launches. I'd like this cleaned up so the file reads honestly and builds without these warnings. Behaviour must stay exactly the same: same dialogs, same paste flow, same window list, same listener teardown.

Going through the form, I find six places where a call's result is assigned to a local and never read. In the load path, the MessageBox.Show result after a failed AddClipboardFormatListener goes into `res`. The "Failed XML_to_TEX." dialog does the same, and its branch returns right after. SEND_PASET keeps SetForegroundWindow's handle in `activeHandle`, then goes straight on to SendKeys.Send("^v"). The window-list refresh stores the Items.Add indexes in `add` and `listAdd`. The close handler puts RemoveClipboardFormatListener's bool in `res`. None of these is used later, so each one only adds a warning and suggests the value matters when it doesn't.

The fix is to call each of these as a plain statement. I thought about discard assignments instead, but a bare call reads cleaner, and nothing here needs to show that a result is being dropped on purpose. I also thought about acting on the results, for example by checking the return of SetForegroundWindow or RemoveClipboardFormatListener. That would change behaviour, and this task is only tidying, so I'm leaving it alone. The ordering stays the same in every case. The dialog is still shown before the early return. Activation still happens before the paste keystroke. "none" still goes in at index 0 before the window walk, which matters because the paste path returns when SelectedIndex <= 0.

The close handler is called FrmQ01_FormClosed, and that name doesn't match the form. Main_Load is the load handler, so I'll rename this one to Main_FormClosed to match. The designer code in the same file wires it up with `this.FormClosed += new FormClosedEventHandler(this.FrmQ01_FormClosed)`, so that line has to change in the same edit or the build breaks. I should also search the rest of the project for any other reference to the old name. Probably there are none, but I'll confirm before building.

The Process local in the shell-launch method is named `heartRate`, which has no connection to what it does. The FileName comes from a resource string, EmbeddedResourceLoader.GetString(16472), and it's started through the shell. I'll call the variable `process`. The try/catch that swallows failures stays as it is, and I won't try to read the resource value.

Since this is all refactoring, the check is that the form behaves exactly as before. Clipboard update registration still happens on load, and the listener is still removed when the form closes, which confirms the handler is still wired after the rename. The process combo box still starts with "none" at index 0, followed by one entry per window title, duplicates included. A failed conversion still shows the "Failed" dialog and copies nothing. Choosing a window and pasting still brings it to the front and sends Ctrl+V. A clean build with fewer unused-variable warnings confirms the rest.